When the level config at GameState.Instance.LevelConfigPath cannot be found, constructing the level loading panel crashes on a null reference right after "Can't find levelData" is logged. The panel should still be built, and should treat a missing level config as a level that has no loading tip mesh.

The constructor gets `level` from Config.GetObjectFromPath with a null default. When that comes back null it only logs "Can't find levelData" and carries on, so the next thing it does is call level.Contains("loading_tip_mesh") on null and throws. The comment above the lookup even admits this. The log line is supposed to be the whole response to a missing config, but in practice it is followed by a crash.

I could return early after logging. That would leave the panel without a scene or camera, though, and the branch already has a non-tip path it can fall back on. So I'll add a null guard in front of the Contains check. With no config, the panel takes the same route as a level that defines no tip mesh, and _sTipMesh stays unset. I'll also rewrite the comment so it says a missing config has no tip mesh. The stale warning comment goes. The else branch probably doesn't read `level`, but I should check that. A test should build the panel with no level config and assert that it doesn't throw and picks the non-tip scene. It should also confirm that a config with loading_tip_mesh still sets _sTipMesh and picks tip_scene.